When a targeting script starts after one of the aircraft it tracks is already gone (for example shot down), Start throws and the script never finishes initialising, so later bursts and missiles stop working. A missing target should leave only that target unset, and everything else should still initialise.

In Airtoground.Start each target field is set with GameObject.FindWithTag(tag).gameObject. FindWithTag returns null when no live object carries the tag, and calling .gameObject on that null throws. The remaining fields stay unset, and xss = GetComponent<Transform>() is never reached. The existing comment even says each tag must exist. In play, an aircraft such as the MIG29C can be destroyed before a later weapon instance starts, so a second burst fails. FindWithTag already returns a GameObject, so the .gameObject hop does nothing useful. Dropping it makes a missing tag give a null field, and the other assignments and xss still run. I'll correct the comment to say this.

I won't wrap each lookup in try/catch or add a guard per line, because a null field says "not present" plainly. Update, and whatever selects a target from these fields, probably still needs a check that it treats a null field as "not present" rather than dereferencing it. The same pattern appears in SParrowd, Radar2, SamKiller, Missile2, Missile4, GroundD and testing, so all of them change together. A test should fire once to destroy one target. After a wait it should fire again and assert that the remaining aircraft is still found and destroyed.